Under Mono, the parameter editor dialog crashes while it is being built. Adding the editor tab control to the dialog resizes the tab pages at once. Their Resize handlers then touch editors that have not been created yet. The dialog should open reliably on Mono as well as on .NET.

At present the constructor adds EditorTabs to Controls right after the tab pages exist and before the SelectedIndexChanged handler is attached. Only after that does it call initXmlEditPanel, initWebEditPanel and initPageLayoutPanel. Once the tab control joins the panel it gets its real size, and the tab pages get resized with it. On Mono this happens synchronously, so handlers such as ExpertEditorTab_Resize run while textboxConfig, WebEditor or LayoutEditor are still null. On .NET the resize is probably deferred, which would explain why the problem shows up only under Mono.

The simplest fix is to add EditorTabs to Controls only after the three init calls, so every Resize handler finds its content ready. Null-guarding each Resize handler would also work, but it spreads defensive checks around and could skip the first real layout. I'll also extend the existing comment to say why the order matters. A test should build the dialog under Mono without exceptions and check that each tab's content is sized to its page.